Several test classes each carry their own copy of the same helpers: one that picks a free loopback port, and, in the updater tests, one that launches python3's static file server and waits until it answers. The copies are identical or nearly so and already drift in small ways. I want one shared place for these loopback-server helpers that every test class uses, so a fix to port picking or server startup happens once. A server that never comes up should also not be left running after the test fails.

Right now each test class defines a private static FreePort that opens a TcpListener on loopback port 0, reads the port and stops. The UpdaterTests and UpdateServiceTests classes also have a StartServer that creates a "server" folder under _dir and runs python3 -m http.server with --directory server from _dir as working directory. It then polls with a TcpClient up to 100 times, 100 ms apart, and returns the http://127.0.0.1 URL or throws a TimeoutException. On timeout the python process stays running. _server is already assigned, so the class's cleanup probably gets to kill it.

I'll move both into one internal static class and give it a StartStatic(folder, out url) that returns the Process. Returning the process keeps the caller responsible for killing it, and _server stays the handle disposal uses. Taking a folder rather than assuming _dir/server makes the helper reusable. I'll set WorkingDirectory to that folder and drop --directory, which is simpler and avoids relying on a relative path. The helper still creates the folder. On timeout it kills the process before throwing. The Process.Start result is still null-forgiven, as today.

Every caller has to change. StartServer becomes two lines in both update test classes, and each inline FreePort() for "nothing listening here" URLs becomes TestServers.FreePort(). It also covers ActivationServiceTests' _url field and RevitServerClientTests' _host field. The System.Net and System.Net.Sockets usings go away where nothing else needs them. Behaviour should stay the same, so the existing tests are the check: served manifests still load and unreachable ports still throw HttpRequestException.